The image information window lists properties of the focused image as name/value rows, but there is no way to get that text out. Users who want to paste a shooting date, lens or file path into a note or bug report have to retype it. Right-clicking the list should offer a menu with a copy command, which puts the selected rows on the clipboard as name and value separated by a tab, one row per line. It should also offer a command that selects every row, so the whole table can be copied in one step.

The window builds a two-column ListView, infoListView. Rows are added through AddItem as a name plus a value, with a null value turned into an empty string. The window subscribes to the controller's thumbnail property notifications to refill the list, and it unsubscribes from them in Dispose. Nothing gives the list a context menu, so a right click does nothing and the values are stuck on screen.

The histogram window is getting a right-click menu in the same way: it assigns a fresh ContextMenuStrip to the control and has a DAPContextMenu* class from the Layout namespace fill it, passing the main controller. I'll follow that here. A DAPContextMenuImageInfoWindow.Create(mainController, strip) adds the items, and those items raise controller events, EventImageInfoWindowCopy and EventImageInfoWindowSelectAll. The window subscribes to both. The other approach would be wiring ToolStripMenuItem click handlers straight inside the window. That is simpler, but it skips the shared DAPContextMenu machinery, which includes the enable/disable manager the thumbnail menu relies on, and it doesn't match how the rest of the app routes menu commands through the controller. The menu class and the two events still need to be written on the controller and layout side, and this file needs a using for the Layout namespace.

The copy handler walks SelectedItems and appends each row as item.Text, a tab, and SubItems[1].Text, with a line ending after each. It only calls Clipboard.SetText when something was appended, because SetText throws on an empty string and copying with nothing selected should quietly do nothing. Reading SubItems[1] is safe because AddItem always supplies two strings. Select-all just sets Selected on every item. It probably only looks right if the list allows multiple selection, so I should check how infoListView is configured. The two new subscriptions must be removed in Dispose next to the existing ones. The window is hidden rather than disposed on close, so the handlers stay live between showings, which is fine.

A test should fill the window for a focused image, raise the select-all event, then the copy event, and check that the clipboard holds every row as name-tab-value lines in list order. It should also check that copy with no selection leaves the clipboard untouched. The clipboard needs an STA thread, so the test should run on one.